When the inventory is full, an action that stores no gear, such as a purchase with a gear count of 0, still seems to be blocked by the gear inventory expansion popup, and its follow-up never runs. Only actions that actually add gear should need free slots. A count of zero or less should always pass, and the callback should run. The gold and cash checks should behave as they do now. Their parameters and comments should describe gear inventory and gold/cash payment plainly, so callers can tell which callback runs when.

ResourceShortage has three gates. CheckHardCurrency runs onEnough when UIPopupShortcut.CheckMoney(price, true) passes. CheckSoftCurrency runs payWithGold when the gold covers the price. Otherwise it offers cash through ShowNotEnoughResource, and on yes it runs payWithCash if the cash covers the exchange cost. CheckInventory passes the added count straight to UIPopupShortcut.CheckGearInventory and runs onEnough only if that returns true. Nothing here special-cases a count of zero. So whether a zero-gear action goes through depends entirely on CheckGearInventory. That check probably compares free slots against the count, or just against "full", and shows its popup on failure. The likely result is that a player with a full inventory gets stopped even when nothing new would be stored.

The fix belongs in CheckInventory. A count of zero or less needs no room, so I short-circuit before calling CheckGearInventory. That call is also what shows the popup, so skipping it avoids a needless prompt. I could change CheckGearInventory itself, but it is probably shared by other callers whose semantics I would rather not touch. Treating negative counts the same as zero keeps odd inputs from reaching the popup. I rename the parameters to count and onRoom, and the soft-currency ones to onGold and onCash. I also split the null check from the resource check in CheckInventory and CheckHardCurrency. For hard currency that does not change behaviour, because CheckMoney is still evaluated first either way. Any caller passing these arguments by name needs updating, so I still need to search the callers.

In CheckSoftCurrency I compute GetCurrencyExchangeDiaCost(price) inside the confirm callback rather than before the popup opens. For a given price it gives the same amount. It just uses whatever rate applies when the player taps yes. The doc summaries that mention gloves become short comments that say gear inventory and spell out the zero-count rule.

Tests should cover three inventory cases. With a full inventory, CheckInventory(0, cb) should run cb and show no expansion popup, and a negative count should do the same. With a full inventory and a positive count, it should show the popup and not run cb. Where there is room, cb should run. A null callback should not throw on any path. For soft currency, enough gold should run only onGold. Short gold followed by a confirm with enough cash should run only onCash, and with too little cash it should show the cash shortage popup.